The checksum and CRC helpers in this class are cluttered with redundant casts: byte-to-uint widenings, casts of values that already have the target type, and nested byte casts in the checksum calculation. This makes the arithmetic hard to read and review. The code should be simplified while every helper returns exactly the same values as it does today.

The loop that accumulates `data[i]` into `sum` casts each byte to uint, but the widening is implicit, so the cast adds nothing. The byte-combining helper builds `temp` as `(byte)(temp | temp1 | temp2)` and then casts it to byte again on return. The summing checksum masks `cl` through a chain of byte casts before subtracting from 255. Writing it as `(byte)(255 - (cl & 0xff))` keeps the same low-byte mask, and the difference always falls in 0..255, so the final cast cannot change the value. In the seed routine, `sn` already adds four UInt32 operands, so the outer UInt32 wrapper is redundant. I am keeping the per-term casts, because the shifted bytes are ints and each shifted term needs its own conversion.

I am only removing casts and inlining the `csum` local, not restructuring, so every output should stay bit-identical. A test should pin down the checksum for inputs whose running sum passes 255, the end-around carry in the sum loop, and `sn` for seed bytes with the high bit set, where the shift of `seed[0]` produces a negative int before the conversion.